This intervention-marker file calls game natives through local aliases (a short alias for the native call class, plus aliases for the hash enum and the argument type), while the rest of the script calls natives directly by their plain names. The mix makes the code harder to read and search: looking for every place that sets a blip sprite misses these calls. I want this file to call natives the same plain way as the other files, with no leftover aliases. No marker may change in game: each one keeps its position, sprite, flashing and colour.

Every intervention method in this file checks the same trio, `Modeperso == true && statut == 1` plus its own `Inter...` flag. When all three hold, it creates `MarkerIntervention` at the matching fire position with `World.CreateBlip` and sets its sprite to 436 through `Nav.Call(Hash.SET_BLIP_SPRITE, ...)`. It then sets `IsFlashing` and `BlipColor.Red`. At the top of the file, `Nav` is an alias for `GTA.Native.Function`. Two more aliases are declared beside it: `GHV` for `GTA.Native.Hash` and `IA` for `GTA.Native.InputArgument`. The argument is already written as `Hash.SET_BLIP_SPRITE` and not through `GHV`, so in these methods only `Nav` is actually used. The other two look like leftovers.

The alias changes nothing at runtime, because `Nav.Call` and `Function.Call` are the same method. The cost is readability and consistency. The other files in this cleanup call natives as `Function.Call(Hash.X, ...)`, and they are also swapping raw hash values and cast integers for named enum members such as `Hash.SET_RELATIONSHIP_BETWEEN_GROUPS`, `Hash.GIVE_PED_HELMET`, `BlipSprite.PoliceCar` and `BlipColor.Blue`. This file is the odd one out. A search for `Function.Call(Hash.SET_BLIP_SPRITE` skips every marker here, and anyone reading the file has to check the using block to learn what `Nav` means.

The code suggests a different fix: route all these calls through the blip's own `Sprite` property with a named `BlipSprite` value, as the police-car code does. I am not doing that here. I can't be sure which `BlipSprite` member, if any, corresponds to 436 in the version in use, and guessing risks changing how every fire marker looks. For the same reason I am not pulling the repeated block into a helper. Each method stays as it is, and only the call form changes. That keeps the change mechanical and easy to review. The comment asking that sprite 436, flashing and red be changed together across the file still holds, since all of those values stay.

The edge cases are about name resolution. Once the alias is gone, `Function` has to resolve unambiguously to `GTA.Native.Function`. The file also imports `System.Windows.Forms`, `System.Drawing` and `NativeUI`, so I need to confirm none of them exposes a type called `Function` that would clash. `Hash` already resolves cleanly today, because it is used unqualified inside the `Nav.Call` arguments. Before removing `GHV` and `IA`, I need to search the rest of this file for any use, including parts I'm not editing. A single remaining `IA` cast or `GHV.` reference would break the build. The airport method creates its blip at `FeuAeroport` and not at the fuselage, and that placement stays as it is.

Beyond this file, the partial class `Scripttutorial` is spread across several files, and using directives are per file. Removing the aliases here cannot break the other parts. I should still check whether any other file declares the same `Nav` alias and uses it the same way, so the whole script ends up consistent. The related edits elsewhere also change `VehicleHash.FireTruk` to `VehicleHash.Firetruk`. That suggests the project is building against a newer ScriptHookVDotNet, which is one more reason to keep native calls in the library's standard form.

For testing, the main check is that the project compiles with no unresolved identifiers and no ambiguity warning on `Function`. In game, I would trigger a few interventions, for example the club, the airport and one of the Paleto fires. Each should still produce a flashing red blip with sprite 436 at the expected coordinates, and only when personal mode is on and `statut` is 1.